Kits are only tested in isolation today. Nothing checks them against the real test server end to end. I want a round-trip test that proves three things. Kits come back from the server. A fully answered kit passes the missing-answer check. Applying a kit on the free plan fails with a payment-required status, and the same apply goes through once the account is on a paid plan.

The existing round-trip tests, such as BrainRoundTripTests, sign in through TestServer.SignedInAsync and talk to the server through BrainHttp. KitsService already exists, and I plan to use its ListAsync, FirstMissing, PlanAllows and ApplyAsync as they are, since nothing in the app code changes. The fixture sits next to the brain tests and builds KitsService from a BrainHttp and Lang.En. I assert that the list holds more than one kit, so the server is really serving its catalogue and not a stub. I take the first kit and fill every question with a plain value. Questions can be null, so I fall back to an empty set. FirstMissing should then return null, which keeps an incomplete form from being the reason for any later failure.

For the refusal I expect ApiException with Status equal to HttpStatusCode.PaymentRequired. I want the test to pin that exact status, not just any failure. I also assert that PlanAllows("free") is false, so the client-side view and the server agree. To reach the paid state I call the test server's own plan hook with a separate plain HttpClient, not the app's client, and set the plan to "pro". Then the same ApplyAsync must succeed. PostAsJsonAsync needs the System.Net.Http.Json using at the top of the file.